The loot screen is hard to use. The chest's item list and the backpack list each take up a wide half of the screen, at opposite sides, so there is no room beside them for the selected item's details and the Take and Put actions. Players should see the chest and the backpack side by side, with the details and those actions next to them, so that taking from a chest and putting an item back both work smoothly.

At present buildLoot creates the "Loot" list container at x 0.05 and the "LootBackpack" container at x 0.55. Both are 0.4 wide and 0.7 tall, starting at y 0.15. Together they fill nearly the whole width, leaving only a narrow 0.1 gap between them. The item details and the Take/Put buttons therefore have no area of their own. I narrow both lists to 0.3 wide and keep their vertical placement. The loot list stays at 0.05, and I move the backpack to 0.38, just right of it. That leaves about the right third of the screen free for the details panel, which probably gets positioned elsewhere in this setup. That still needs a look. I also add a comment saying the backpack sits left of the details. I keep this as plain coordinate tuning and don't restructure the GUI, since the other containers use the same fixed-ratio style.

The world test has to drive this the way a player would. It taps "Wolf Pelt" and then "Take", and checks that the pelt count goes up and that the pelt is marked stolen when itemsTakenAreStolen is set. It then taps a backpack potion and "Put", and checks that the potion leaves the inventory and lands in the chest. This only works if both lists and the buttons are visible and tappable without overlapping.